In the two logistics request handlers, the normal request and the urgent one, the text the user types in the request dialog is held in a variable named `cleanMessage`. Nothing in these handlers cleans that text: it is read from the dialog result and passed straight to the controller. The name suggests the text has already been trimmed or checked, which it has not, so a reader could wrongly assume that work is done. The name should describe what the value really is. Request behaviour must not change.

Both handlers call `TryGetValue` with `_dialogService.KeyMessage` on the dialog result and store the value in `cleanMessage`. They return early if neither a user nor a team was chosen. Otherwise they pass the value unchanged to `_controller.MakeLogisticsRequestAsync`, with "2" for a normal request and "0" for an urgent one. No trimming, filtering or checking happens between the read and the call. The word "clean" therefore promises something these methods never do. Someone editing this later could skip handling they actually need, believing it had already run.

I could make the name true by cleaning the text here. That would change what reaches the controller, and I would first have to decide what "clean" should mean. That is a separate decision and a change in behaviour. Whether the controller or anything further down already processes the text also still needs a look before anyone adds handling here. For now I only want the name to stop promising something, so I am renaming the local to `message` in both handlers. It is a plain description of the value that matches the `KeyMessage` key. The variable is local to each method, so nothing outside them is affected. Both the declaration and the argument passed to the controller must change together in each method.

Edge cases stay as they are. If the key is missing, `TryGetValue` leaves the value null, and that null is still forwarded. The early return still depends only on `selectedUserId` and `selectedTeamId`, not on the message. A test should pin down that, for both the normal and the urgent path, the controller receives the exact dialog text with the matching "2" or "0". That includes a null message when the dialog gives no text.